In the MarkTraceSerial protocol class, the methods that build outgoing reader commands all hold their frame in a local called `array`. The name says nothing about what the bytes are, and it sits oddly beside method names like preparaMensagemGetIDAndDelete. This makes the checksum step, which writes into the last byte of that buffer, harder to read. The locals should be named for the outgoing message they hold, in the same Portuguese as the surrounding code. The bytes sent to the reader must stay exactly the same.

Each builder in this class follows one pattern. It creates a fixed byte frame that starts with 10 and 255, then a length byte and a command byte (68, 128, 64 or 37 in this file). It then puts the checksum from FuncoesCalculo.CalculaCheckSum, taken over every byte but the last, into the final slot and returns the buffer. preparaMensagemLeitura also fills a byte from ConverteParaByte(valor) and falls back to 24 when that gives null. The only problem is the local name `array`, which repeats the type and hides what the buffer means. I plan to rename it to `mensagem`, which matches the preparaMensagem prefix and the language of the codebase.

I am keeping this to a pure rename. A shared helper that appends the checksum is tempting, since the same closing line appears in every method. But it would change how the frames are built, and it belongs in a separate, reviewable step. The existing comments about what the length byte counts stay as they are. Every occurrence inside a method must change together, including the index expressions and the argument to CalculaCheckSum. If one is missed, the build breaks rather than misbehaving silently. MarkTraceSerialV2 has matching builders, with preparaMensagemGen2MultiTagInventory in place of preparaMensagemGen2MultiTagIdentify, plus preparaMensagemListaParametros and preparaMensagemHabilita, so it gets the same rename so the two classes stay consistent.

Behaviour should not change, and a test should prove it. For each builder, it should compare the returned bytes, checksum included, with known expected frames. For preparaMensagemLeitura it should cover both a concrete value and null, which must yield 24 in that position. Running these tests before and after the rename confirms that no byte moves.